The ship-to address dropdown in the shipping dialog shows blank entries because ShippingListItem.ToString returns Nothing. Each entry should read as "Address1 City, State Zip". An empty entry should invite entering a new shipping address, so users can tell the choices apart.

Right now ShippingListItem.ToString returns Nothing whatever Item holds. The ship form fills cbShipLocations with these items, and the combo box probably uses ToString for each entry's text. So every row comes out blank. I'll keep the wrapper and its loose Object Item as they are and put the display logic in ToString. That way the shipping dialog and any other caller of ToString get the same text. Setting DisplayMember on the combo isn't a good fit here, since an entry can have no item at all.

There are three cases. If _item is Nothing, the text is "<New Shipping Address>", the entry for adding a new address. If it is a ShippingAddress, I format Address1, City, State and ZipCode as "{0} {1}, {2} {3}". Anything else gives an empty string, never Nothing. Blank fields just leave gaps or a stray comma, which I accept. A test should check all three outputs, including the exact formatted text for a sample address.